The report wizard's test driver cannot save a report as a draft, and tests outside the driver cannot add photos. So draft (J8) behaviour can't be exercised end to end from the app's start. Tests should be able to save drafts and attach photos as a user would.

The wizard test driver already navigates, answers questions and adds photos. PhotoAsync is private, though, and nothing taps the page's "Save as draft" control. A new draft test needs both: it adds two photos to an incident report, then saves it as a draft, and later tries to save a make-us-better report without a location, which is refused, and then saves it with one. Rather than hunting for the control inside the test, I keep the lookup in the driver next to the other tap helpers. PhotoAsync becomes public, since it already waits for the upload and the test shouldn't duplicate that.

The save control is probably a Frame holding a Label, not a Button, so the existing Button lookup likely won't find it. I walk the page with All<Frame> and match the label text to L.SaveAsDraft. Outcomes vary: navigating home, or an alert about missing fields. So the helper only waits briefly (300 ms) and leaves the assertions to the caller. The test pins down the draft count and that the saved data keeps its photos.